A room's walls are being kept in a linked list instead of a List, so the pillar code that walks a room's walls, both when a pillar is removed and when a room is added, must still visit every wall. Separately, offsetting a wall's corner points for thickness must stop changing a corner list the wall may share with the code that handed it over.

In CreateWallPillar, two places walk a room's walls with an explicit using block over List<Wall>.Enumerator: removedPillarRoom.walls after the room goes back into OpenRooms, and addRoom.walls when the room is not predefined. Once Room.walls becomes a LinkedList<Wall>, GetEnumerator returns LinkedList<Wall>.Enumerator, so the declared type no longer matches. I could rewrite both loops as foreach, but changing only the enumerator type keeps the loop bodies and their order exactly as they are. The walls.Count > 0 guard still works, since LinkedList has Count. Other code that indexes walls or calls Add on them probably needs a look too, because LinkedList offers neither. Adding to or removing from walls inside these loops would still throw.

In Wall_New, the thickness step writes MoveToSide results back into wallPointList at each index. The reason given is that DrawLine76 may have handed the wall its own list of corners, so an in-place edit would shift corners held elsewhere. I'll build a new list and assign it to wallPointList. Tests should check that both loops still visit every wall in order, and that applying thickness leaves the caller's corner list unchanged.